Downloading a driver file with the download method goes wrong when a file already sits at the target path: the new bytes are tacked onto the old content, so the result is corrupt. A server that gives no content length also gets past the size check. Repeated downloads should leave a clean copy of exactly what was fetched.

Right now DownlodToPC opens the target with FileMode.Append. Any leftover from an earlier or interrupted download stays at the front, and the new bytes land after it. The file check only rejects a ContentLength of exactly 0. ContentLength is -1 when the server sends no length, so that case passes the check and then feeds a negative total into the percentage and size display. Also, the method probably relies on state from earlier calls, such as progress counters. If it is called twice on one instance without a reset, that state carries over.

So I open with FileMode.Create, which truncates or creates the file. I keep the rest of the stream setup as it is. I change the check to totalByte > 0 so an unknown length also fails, and I fix the comment to match. I call InitClass at the start to reset state; I still need to check what it resets. A test should download twice to one path and confirm the file size equals one payload, and confirm that a response with no length fails.